When a user types or pastes a source path that uses forward slashes, or when a folder or file path comes back from the system in that form, the MBOX wizard ends up with a mix of separators in its source directory, subfolder list and selected file names. Later steps that expect backslash-separated Windows paths can then mishandle or mismatch those entries. Every path the wizard takes in should use backslashes consistently. The file should also stop pulling in the PDF, Chilkat, Domino and other third-party namespaces it does not use.

Right now the source step copies paths straight through. When subfolder scanning is on, it adds each entry from Directory.GetDirectories to subDirectories unchanged. Both file-selection paths take mboxOpenFileDialog.FileNames as they are. The folder step sets strSourceDirectory directly from sourcePathTextBox.Text. If any of these contain '/', the separator style depends on where the path came from. Code further on probably builds, splits or compares paths assuming '\\', so a path typed as C:/mail/inbox.mbox and the same path enumerated with backslashes would not line up.

I would normalise once, where each path enters: Replace('/', '\\') on each directory entry, Array.ConvertAll over the dialog's FileNames, and Replace on the text box value before storing it in strSourceDirectory. The tree-loading code elsewhere needs the same treatment for its GetFiles and GetDirectories results. Doing it at intake means the stored lists hold one form, so nothing downstream has to handle both. A single character replacement does not change length or ordering, and it leaves UNC prefixes and drive letters alone. It does not collapse doubled separators or trim trailing ones, and I am not trying to fix those here.

In the same file I also want to drop the using directives for iTextSharp, Aspose.Pdf, Aspose.Email.Mail, Chilkat, Domino, CEDirectory, UtilityXML, UseOffice and BetterFolderBrowserNamespace. I still need to build to confirm that no type in this file resolves through them. I also need to check that removing Aspose.Pdf and iTextSharp.text does not leave an ambiguous or missing name. A test should give a forward-slash source path and a folder with subfolders, then check that subDirectories, strSourceDirectory and the selected file names contain only backslashes.